When switching the controlled battle member, the code compares Actions.ActionState against CombatantActionState.InAction, which no longer matches the action state type on combatants. Other call sites use other stale enums too. The project needs to compile again. Switching players must keep one player action block alive across the swap.

Both member-switching paths in this file move the player action block from the old combatant to the new one. When the current player's ActionState is InAction, they call ORK.Battle.DoPlayerActionsBlock(-1). When the new combatant's state is InAction, they call DoPlayerActionsBlock(1). The checks use CombatantActionState.InAction. The action state is now typed as CombatantActions.ActionStateType, and the sibling files are moving to that nested enum too. They currently use CombatantState.Normal, ActionStates.None or ActionInputResult.NotRunning. So these comparisons probably no longer compile, or they compare against the wrong type.

I will only requalify the enum to CombatantActions.ActionStateType.InAction in all four places. The block logic stays as it is, so the count still nets to one when switching between acting members. A test should switch from an acting player to an acting member and confirm the block count stays at one. Switching from an acting player to an idle member should drop the count by one. I should also check for any remaining references to the old enum names elsewhere.